The test scene gives a prefab with a working door only to the shed. A barn or big barn built on the farm therefore has no door on the farm's grid. A player can buy a cow and have it housed in a barn stall, but can never walk into the barn to find it and milk it. Each barn type should come with its own door, the same way the shed does, so that clicking it opens that barn's interior. That lets the housed animal be reached, milked, and left again through the door.

Right now the scene setup finds the Shed entity (16100) in `ConfigData.EntitiesToPrefab` and gives it the prefab from `ShedPrefab()`. That prefab is an inactive root named "Shed" with one child, a "Door" interactable, placed at local z = -1. The door is marked `IsChild` and has `BaseId` set to `ShedDoor` (251). No other building gets a prefab, so a barn placed on the grid probably has nothing to click that leads inside. The animal-housing code puts the cow at a stall in the barn's interior scene, but the player has no way to get there.

A barn's prefab needs the same structure as the shed's, differing only in name and door id. So I'll turn `ShedPrefab` into a general builder that takes a name and a door base id, rather than copying it. I'll call it for Shed, Barn (16501, door 226) and BigBarn (16502, door 246), and update the comments to cover barns. The door offset and the `IsChild` flag stay the same for every building. Each id has to match an existing entry, because `Single` throws otherwise. That needs checking against the config.

Other parts have to change too. The door table needs exit routes from `Section_02_Interior_AnimalBarn_01` and `_02` back to the farm. Interior scenes copied per building should also record their destinations on the building info, so the exit door resolves. Once that works, the housed animal's scene name becomes the real interior name plus the building's UId, not the "Barn:" placeholder, and the existing tests must change to match. A test should then sleep to the next day and walk to the farm. It should click the barn door and check that the current scene is the barn's instanced interior with the cow standing at its stall. Then it should milk the cow with a pail, check that exactly one milk is gained, and walk back out through the door to the farm with nothing thrown.